The remoting proxies for 3ds Max SDK types (Id and Enumeration here, plus similar table and count properties elsewhere) touch the native object directly from whatever thread the caller is on. Property reads and writes from a background thread should run on the owning thread, so callers get the same result regardless of which thread they use.

Right now the Id getter and setter go straight to Impl.Id. The Enumeration getter wraps Impl.Enumeration in a new RTab that shares __Sync. The Enumeration setter casts the incoming value to RTab and stores its Implementation. None of this checks which thread is calling, so a caller off the owning thread reaches the native object directly. The proxy already exposes InvokeRequired and Invoke, and I'll use those. Each accessor first checks InvokeRequired. If it is set, the getter re-enters itself through a Func of the property type and casts the result back. The setter re-enters through an Action and returns. Because the lambda calls the property again on the right thread, the existing body runs unchanged there, and I don't have to duplicate the RTab wrapping or the cast.

The same edit has to go into every sibling proxy with table, count, name or array properties, so the pattern stays uniform. Behaviour on the owning thread is the same as before. A non-RTab or null value for Enumeration still throws, but when called off-thread it now throws inside the marshalled call. Tests should check that an off-thread get and set reach Impl through the marshalled path, and that the RTab returned still carries __Sync.